The export/import code refers to value types and log subjects by names that no longer match the rest of AlfaCore. Other files now use a single naming scheme, such as AlfaValueType.ReferenceArray, AlfaValueType.Picture and LogSubjects.Exception. This file still uses ArrayOfReference, Pic and ExceptionHandling, so it is out of step and probably no longer builds. It should use the same names as everywhere else, and its behaviour should stay exactly as it is.

Today this file writes each property as a "Property" element. Defined reference-array values are written as one comma-separated "Val" string, and picture values are serialized through AlfaPicValue.WriteXml. On import, it splits that string on commas and adds one relation per entry through AddRelation, and it sets picture values directly. The logic is sound. The problem is that it names the enum members AlfaValueType.ArrayOfReference and AlfaValueType.Pic and the log subject LogSubjects.ExceptionHandling. The other files being aligned use ReferenceArray, Picture, Exception and Debug. If the old members are gone, this file breaks the build. If they still exist as separate members, the comparisons could quietly stop matching. Either way the names have to agree.

I only rename the members in the export condition, the import switch and the log call. I leave the branching, the comma separator and the AddRelation calls exactly as they are. I am not adding aliases or obsolete members to the enum, because a single canonical name per type is the point of the change. The export and import sides must switch together, or the round trip would treat a reference array as a plain value on one side. Other references to the old names elsewhere still need a look. A round-trip test should pin this down: export a set containing a reference array and a picture, import it again, and confirm that the same relations and the same picture come back.